Some effects need to make every other skill a player is running ready again at once, but the skill manager offers no way to end the cooldowns of all running skills while leaving one skill alone. Skills still in their effect phase should finish their effects normally rather than be cut short.

The manager keeps a fixed array of runners. Each runner has inUse, isRunning, skillModelId, a skillTimer for the effect phase and a cooldownTimer. Nothing today walks that array to clear cooldowns in bulk. The caller, probably the skill that triggers the reset, must not reset itself, so the new method takes the ID to skip.

For each runner that is in use, running, and holds a different skillModelId, I zero cooldownTimer. If skillTimer is already 0, the runner is only cooling down, so I call stopCooldown right away. Otherwise I leave it running. With cooldownTimer at 0, the runner should stop as soon as its effects end, though I still need to check that the update loop really handles a zero cooldown that way. Calling stopCooldown mid-effect would cut the effects short.

A test should pin down four things. The excluded skill keeps its cooldown. A skill that is only cooling down stops at once. A skill in its effect phase keeps its effects and then stops without cooling down. Runners that are idle or not in use stay untouched. I log each reset with the runner index.